Reopening the socket connection while one is already open can leave the previous receive thread running alongside the new one, so two threads may read from the connection at once. Reopening should first fully stop the old receiver, then connect fresh.

Right now Open sets isopent to true before it does anything else, then clears startreceive, stops sockettimer and closes socketpot if it is connected. The receive thread probably loops on isopent, so it never sees a false value during a reopen. Closing the socket may knock it out of a blocking read, but it can loop straight back in. The new connection can then get a second socketthread while the old one is still alive. I want a clean handoff instead. I clear isopent, close the socket, and join the old socketthread. Only then do I set isopent back to true, keeping the existing comment about why it is set before Connect.

I skip the join when socketthread is Thread.CurrentThread, because Open might be called from the receive thread itself and would deadlock waiting on itself. The join has no timeout, so it relies on the receive loop actually exiting once isopent is false and the socket is closed. I still need to check that loop. A test should call Open twice and assert that the first receive thread has ended before the second connection begins receiving.